The platform scheduler and the related scene and character scripts are full of noise. Locals are declared and then immediately set to their default value. One-use temporaries exist only to be passed on. Some variables are computed and never read. This makes the spawning logic for platforms, snails, rocks and obstacles harder to follow and review. I want these spots tidied so each value is written once, where it is meant. Nothing may change in the game: the same platforms, positions, collider sizes, sounds and alpha values as today.

Across plataformaScheduler the same pattern repeats. A local is declared, then assigned default(int) or default(float) on the next line, and only later given its real value in an if/else chain. This happens with r in the z == 0 branch, limite in retrocederIndice, velocidad, delanta and delantaIni/delantaFin in the snail and rock spawners, and cantidad in the obstacle loop. There are also throwaway temporaries. The float z that only holds posXIni + 30 is one. So are xx and yy, which hold 100 for the mini-grillo BoxCollider, and str2, which is lowercased and copied into str. None of these change behaviour. They only make the reader check whether the default is ever observed.

For the default assignments, dropping the line is correct only if every path assigns the variable before reading it. I'm relying on the C# definite-assignment rules to enforce that. If a branch can fall through without a value, the compiler refuses to build, so the build itself checks each removal. In the first spawner, which works from posCriki, I can't be sure every path assigns delantaIni and delantaFin before they are read. So I give them an explicit initial value of 0 there instead of removing the initializer. That keeps the value the same as default(float), and it is honest about the fact that a path may read it. In the second spawner I drop the defaults outright and let the compiler confirm that's fine.

For the inlinings, the care is in evaluation. proxPlataformaX becomes posXIni + 30 + DELTA_SALTO + half the platform width. Addition is left-associative, so posXIni + 30 is still computed first, exactly as z was. posXIni is probably a float already; if it were an int, the sum would be widened to float at the next float operand. I'll check its type, but the result matches either way. For the collider, I keep the two separate size writes rather than folding them into one Vector3. That preserves the same sequence of property sets on boxMiniGrillo, and the integer literal 100 converts to float just as the int locals did. The string case collapses to (tipoZona + "").ToLower(), which is the same calls in the same order.

The same cleanup applies to the files that change alongside. In sceneScheduler the audio clip and the "cielo(Clone)" lookup are passed straight through instead of going through a local. In criki the finEscena ints that feed colorCriki.a become literal 0 and 1. The finalSTR GameObject.Find result was never used, so that call goes. A Find has no side effect beyond its cost, so removing it is safe behaviourally.

Edge cases I'm watching: any variable where removing the default exposes a genuinely unassigned read, which the compiler will surface. Also any place where the inlined expression might now be evaluated at a different time than the temporary was. Here every temporary was used right after it was computed, so timing doesn't shift.

For verification, a clean compile is the main guard, because it proves definite assignment everywhere I removed a default. Beyond that, a play-through should pin down a few things. The platform placed after a ladybug with randomPosPorMariquita == 0 should land at the same x as before. The mini-grillo trigger should still be 100 by 100. Zone names should still resolve lowercased. Criki's sprite should still go fully transparent and then back to opaque at the same moments.